The login card's "remember" box saves the unlock for a profile, but nothing ever uses it. A blank passphrase is always rejected with "Enter your wallet passphrase.", so remembering has no effect. Unticking the box later also leaves the old saved unlock in place. When a profile has a remembered unlock, a blank passphrase should open it. Logging in with the box unticked should drop any remembered unlock for that profile. Blank logins for profiles with nothing remembered should still show the existing message.

The login handler in WalletForm checks for an empty passphrase early and returns with the danger-red message. Only later, inside the block that creates the vault directory, does it turn the profile name into safeUser and build ksPath. That is also where it calls vault.SaveWindowsUnlock(ksPath, effectivePass) when rememberBox is ticked. Because the empty-passphrase check runs first and has no keystore path, a saved unlock can never be looked up. The remember feature is write-only.

My fix is to move the safeUser/ksPath derivation, with its comment and the fallback to "main", ahead of the passphrase check. Then, when pass is empty, I fill it from vault.TryLoadWindowsUnlock(ksPath), using an empty string if nothing comes back. The existing empty check then gives the same message for profiles with nothing stored. The name sanitising stays as it is, so the lookup and the save use the same file name. The stored value is effectivePass, not the raw input. A short passphrase already has "-elvaro-testnet" appended, which makes it at least 8 characters, so the length rule does not append the suffix a second time when the stored value comes back. I also add an else branch that calls vault.ForgetWindowsUnlock(ksPath) when the box is unticked. That branch sits after a successful open, like the save, so a failed attempt changes nothing. I still need to check that the forget call exists on the vault and handles a profile with nothing stored.

A UI-level test should log in with remember ticked and then lock. It should then open with a blank passphrase and the box unticked, which uses and then forgets the saved unlock. A third blank login should then show "Enter your wallet passphrase." again. The existing blank-passphrase error check for a fresh profile should still pass.